Most player-facing text in the game is hard-coded rather than localized: settings labels, quest text, the reset and restore-progress dialogs, leaderboard and VK promo copy, game results, level info, roulette, store, collection and week-bonus messages. The game should be able to show all of these in the player's chosen language. The choice should be remembered between sessions, and the text should come from one localization table kept in Resources. We also need a way to load the roulette tutorial from the central resource list. Without this, the game can't ship to non-Russian or non-English audiences.

The defines class already acts as the project's single registry. It holds the PlayerPrefs keys (LOGIN_STATE_PREFS_KEY), the resource paths under System and UI, and the audio tags MUSIC and EFFECTS. Scenes resolve every path and tag through it, so the new localization work should go through it too. Scattering string literals across the scenes would cut against that.

Scenes are starting to call Localization.Localize with a key and named parameters. Examples are QUEST_TITLE with "number", GAMERESULT_LEVEL_NUM with "level", and GAMERESULT_DOUBLE_TAKE with "gold" and "tickets". Those keys need a home. I'm adding a nested LOCA class of const strings. Each constant's value equals its name, and that value is the key in Resources/system/Localization.json. The identity mapping keeps grepping trivial and lets a typo show up as a compile error in the scene instead of a silent missing-string lookup at runtime. I'm using const rather than static string, unlike the UI paths. That fits keys that never change, and it lets them appear in attribute or switch contexts later.

The key set follows the screens being moved over. That covers social auth and Google Play, the restore-progress dialogs (normal and delayed), settings toggles (on/off, language, sign in/out, VK), quests, reset, PvP requirement, authors, VK promo, leaderboard, and gold and ticket labels. It also covers chest titles, game result, no-ads dialogs, backpack loss, the levels map (chapter price, complete levels, collect stars), level info stars and records, roulette amount/reward/spin failure, not enough gold, collection tabs and requirements, set completion and rewards, store purchase outcomes and bonus, starter pack, and week bonus. Every key here must exist in the JSON for every language. Otherwise lookups probably fall back to the raw key, so the JSON needs a look alongside this.

I'm also adding LANGUAGE_PREFS_KEY next to the login key. That way the selected language persists through the same local storage the settings model already reads for login state. I'm adding RouletteTutorial under the UI prefabs as "prefabs/rouletteTutorial", placed beside Roulette. The prefab itself has to exist at that Resources path, or the load fails at runtime.

Edge cases mostly sit in the callers, not here. In the settings model, SETTINGS_OFF is shown when m_music.value is true. That reads as "muted, so the button offers to turn it off"? It actually means the label reflects the muted atom, and I need to check it's the intended wording rather than inverted. Quest text switches to QUEST_DONE once the index reaches the count. These wrap computations in Atom.Func, so they presumably re-evaluate when the language changes only if Localize is itself reactive, and that still needs checking.

A test should load the localization JSON and assert that every LOCA constant resolves to a non-empty entry in each supported language. It can collect them by reflection over the const fields, which works because each value equals its name. It should also assert that the parameterized entries contain the placeholders the scenes pass. A small check that the RouletteTutorial resource loads would catch a path mismatch.